Saving a CommercialAgreement whose UniqueIdentifier has not been assigned yet can fail during the insert or update table-valued parameter build. The null identifier is passed straight to SetString. It should reach SQL Server as NULL, the way the other nullable columns do, so that batch saves of such entities succeed.

Right now the insert and update enumerators for CommercialAgreement call record.SetString(0, entity.UniqueIdentifier) with no check. When the identifier is null, setting a string column on the data record probably throws instead of storing NULL, and the whole batch enumeration fails. The nullable id next to it already maps a missing value to SQL NULL. The same unchecked SetString pattern appears in many sibling collections, for UniqueIdentifier and sometimes DefaultLanguage. Those need the same guard, and any others in the project still need a look.

I'll use the explicit branch this code already uses for nullable values: SetString when a value is present, SetDBNull(0) otherwise. Id stays unguarded because it is a non-nullable Int64. Whether the table type column for UniqueIdentifier accepts NULL probably still needs checking. A test should enumerate both the insert and the update collection with a null UniqueIdentifier and assert that column 0 is DBNull. It should also assert that a non-null value is still written through unchanged.